In the grid action loop, the two flags filled by IsActionAllowed have names that say the opposite of how they are used. When "allowed" comes back true the command stops, and "jobNotFound" makes a job drop out quietly. Readers misread the flow. The flags should be named for what they mean, and behaviour must not change.

Today the loop declares two locals, allowed and jobNotFound, and passes them by ref to IsActionAllowed for each eligible row's job ID. Their use contradicts their names. When allowed is false, the row is collected and the loop goes on. When it is true, the markers of the jobs collected so far are removed and the command ends. When jobNotFound is set, the row is skipped with continue and the other rows go on. So the first flag really signals a concurrent action conflict, and the second signals a duplicate action, not a missing job. The comment above the call repeats the old names, which makes it read wrong too.

I could flip the boolean so that "allowed" is literally true, but that would mean changing what IsActionAllowed writes, and any other callers would have to change too. That is riskier than renaming. So I am renaming the locals to isConcurrentActionError and isDuplicateAction and updating the comment and the conditions to match. The parameter names inside IsActionAllowed probably deserve the same treatment, which still needs a look. The null ExecuteInController_Dispatcher path is untouched. Tests should confirm the outcomes stay the same: the row is collected on false, the collected markers are removed on true, and a duplicate is skipped.